KungfuGrowTable re-reads its abstract table every time it is asked, even when it has already loaded it. A fresh full load also keeps per-file "loaded" markers left over from earlier loads. Repeat abstract loads should be cheap, and a real reload should start from a clean index state.

Right now `_LoadTableAbstract` always calls `_RealLoadTableAbstract` with `m_strFileName` and then records `m_strRealFileName` on success. So each call parses the abstract again, even when `m_oTableAbstract` is already populated and a real file name has been recorded. I want a guard at the top that returns true once both `m_oTableAbstract` and `m_strRealFileName` are non-null. Requiring both matters. A half-finished earlier attempt, where the object exists but no file name was settled, should still go through the normal load path.

The full `Load` path clears `m_oMapCfg`. It does not reset the abstract's `m_oMapFileIndex2Loaded`, so after a reload the abstract probably still thinks some files are already loaded. That map should be cleared at the same point, behind a null check, since the abstract may not exist yet. A test should check that a second abstract load doesn't re-read the file, and that after a full `Load` the loaded-index map starts empty.